The header-checking loops in the sheet-reading routines for the type 5, type 6 and type 7 configuration sheets call the LINQ Count extension with an explicit type argument. Examples are Count<string>() on INDEF_ST1_CONFTYPE5_ITEM and Count<ClsItemDef>() on the type 6 and type 7 item definitions. The compiler can already infer these type arguments, so they add noise, and static analysis probably flags them. I want these calls cleaned up so the code reads consistently with the rest of the project, without any change in how headers are validated or which sheets are accepted.

Each reader (ReadRecSheetConfType5, ReadRecSheetConfType6 and ReadRecSheetConfType7) first checks the header cells before it reads any values. The type 5 loop walks INDEF_ST1_CONFTYPE5_ITEM and takes each cell position from INDEF_ST1_CONFTYPE5_HEADER_POS. The type 6 loops step across columns from each HEADER*_POS. They stop at Count() - 1, so the last item definition in each of the three lists is not compared. The type 7 loops walk rows for ITEM1 and columns for ITEM2_1 and ITEM2_2. The ITEM2 checks compare against confType7InDef.GetItemHeader after normalising newlines. Every bound is computed with Count<T>() and an explicit type argument.

That type argument is redundant. Count is generic over the element type of the sequence, and the receivers are already typed collections, so inference yields exactly the same T. Removing it changes nothing in the compiled call. It still resolves to the same Enumerable.Count<T> overload, and the loop bounds stay identical, including the "- 1" in the type 6 loops. I keep that "- 1" as it is. It excludes the final item from the header check, and I probably don't want to alter which headers are validated inside a cleanup. If it is a latent off-by-one, it deserves its own look and its own change.

I could switch to the Length or Count property, depending on whether these definitions are arrays or lists. That would skip the extension call entirely, and I expect it is what an analyser would eventually prefer. But it needs the declared type of each field confirmed, and it would ripple differently depending on what those fields turn out to be. The smallest edit that clears the redundancy is to drop the type argument. The related form code already uses ClsAttribInfo.INDEF_ST1_CONFTYPE7_ITEM2_1.Count() without a type argument, so this matches existing style.

The same cleanup touches other files. In the form code that builds pnl_InputListData column styles, the explicit (float) cast on INDEF_ST1_CONFTYPE7_ITEM2_1[i].Width is dropped. That probably means Width is already a float, so the cast is redundant too and ColumnStyle takes it directly. I should confirm that type before dropping the cast, because if Width were a double the code would stop compiling. Other files may carry similar Count<T>() calls, and it is worth sweeping for them so the style is uniform.

There are few edge cases, because the semantics are unchanged. Overload resolution is the one thing to watch. If any of these collections exposes its own instance Count method, dropping the type argument could in principle bind to it instead of the LINQ extension. Array and List<T> expose Count and Length as properties, not methods, so the call should still reach Enumerable.Count. I expect this but should verify it against the field declarations. A null collection would throw either way, so nothing changes there.

For testing, the header validation behaviour should be pinned down. Take a well-formed sheet for each of the three configuration types, check that it is still accepted, and check that a sheet with one header cell altered is still rejected. For type 6, a test that alters only the last header column would document that it is not checked today. That keeps behaviour visible and unchanged across this cleanup.